Looking up the external IP in modDDNS leaves each HTTP response open after its body is read. This includes the fallback lookups. Repeated lookups, such as the GPRS server and gateway being started and stopped many times in one session, can run out of connections or hang. Each response should be released as soon as it has been read.

The function sends a request, builds a StreamReader over myResp.GetResponseStream(), and reads the body into ipExterna with ReadToEnd. If ValidarIP rejects the result, it tries a second request, and then a third, reusing myResp and reader. None of these responses is ever closed. Each open HttpWebResponse probably holds a pooled connection until the garbage collector gets to it. That is likely why later lookups can stall when they come in quick succession.

The smallest fix is to call myResp.Close() right after each ReadToEnd, before the ValidarIP check. That releases the connection whether the IP is valid or the code falls through to the next attempt. Wrapping everything in Using blocks would be tidier, but the reassignment across the nested fallbacks makes that a bigger restructuring. Closing the response should also release the underlying stream, so the reader needs no separate close. If GetResponse or ReadToEnd throws, the close is still skipped, and that case still needs a look. A test should run the lookup several times in a row against a local endpoint and confirm that none of the calls blocks.